The psm_ifc code still declares type aliases for several kernel classes it never uses (profile, sector, drilling, geology, layer scheme). These clutter the header, tie the IFC code to kernel types it does not need, and make kernel refactoring harder. The file should declare only the aliases it actually uses.

The top of this psm_ifc file aliases a set of classes from obmevel.psm_knl.psm_Kernel: CTrassa, CProfil, CSector, CCommunics, CSkvagine, CGeology and CLayer. Only the route and communications aliases look like they carry weight here. The others seem to be leftovers, and CGeology even points at a Cyrillic-named kernel class. Such aliases fail the build as soon as the target type is renamed or moved, even when nothing refers to them. A sibling IFC file is also dropping unused Xbim usings and swapping a stale kernel alias for a psm_Kernel namespace alias, so the cleanup fits that work.

I keep CTrassa and CCommunics and remove CProfil, CSector, CSkvagine, CGeology and CLayer. I prefer this to replacing everything with a whole-namespace using, because the explicit aliases show which kernel types the IFC export relies on. Before removing each alias I still need to search the file for its name, including in generic arguments and casts. There is nothing to unit-test. The check is that the project compiles and that the IFC export gives the same output as before.